The install and uninstall pipeline factories build their pipeline into a local variable and then return it straight away. The variable adds nothing. Each factory should return the built pipeline directly so the code reads more simply, with the same steps, the same order and the same abort behaviour as now.

In BIServerInstallPipelineFactory, the method chains Add calls on pipelineBuilderFactory.Create(). It adds the steps in order: CreateInstallationFolderStep, SynchronizeDatabaseAndCertificateStep, InstallPackageStep, one further step, ApplyAppsettingsStep, InstallServiceStep. It then calls Build(PipelineAbortMode.Always), stores the result in a local called pipeline, and returns that local. BIServerUninstallPipelineFactory does the same with RemoveServiceStep and UninstalledStep. The local is never inspected or changed, so it only adds a line. I'll return the chained expression directly in both factories rather than switching to an expression-bodied member. That keeps the ordering comments above the chain, and those comments matter because of the step dependencies they describe.

The step list, the order and PipelineAbortMode.Always all stay the same, so behaviour is unchanged. Any existing test that checks the step order and the abort mode on each built pipeline should still pass as it is. Similar factories elsewhere in the project probably use the same pattern and are worth a look so they stay consistent.